Downloading a file from a server that sends no content length, such as a chunked response, should still save the whole file. The progress bar can simply stay untouched in that case. Today this path is probably not handled, so such downloads can fail.

The existing download test covers a server that announces its length. There, `netDo.DownloadFile` fills the target with "0123456789", and the bar ends with `Maximum` and `Value` both at 10. So the code probably takes the response's content length to size the bar. With a chunked response that length is unknown, likely reported as -1. Feeding that into a ProgressBar's `Maximum`, or bounding the read loop by it, would throw or stop early. I still need to check which of these the download method actually does. Whichever it is, the fix should skip progress reporting when there is no length and keep copying until the stream ends, rather than trusting the length.

For the test, I start an `HttpListener` on a second local port, 8766, set `SendChunked`, write "AB", and close the response. I download into the same target and assert that the file reads "AB". I close the listener in a `finally` so a failure doesn't leave the port held. I deliberately make no assertion on the bar for this case: the outcome I care about is the file's content.